When the match scene is built in code, the message prompt's two buttons can end up with no label reference, so their text cannot be set on the win/lose prompt. This shows up when the prompt starts hidden. The labels should always be found, whether the prompt is active or not.

MatchScene builds the message prompt with Kit.Button for Button1 and Button2, then caches each label with GetComponentInChildren<TextMeshProUGUI>(). Without arguments, that call skips inactive objects. If the prompt or the button's label is inactive when the lookup runs, messagePromptButton1Text and messagePromptButton2Text stay null. Whatever later sets the button captions, probably the end-of-match prompt now that a deck-out ends the game, then either fails or writes nothing.

The smallest fix is to pass includeInactive true to both lookups, so the labels are found whatever their state. I could instead reorder construction so the lookup runs before anything is deactivated. That depends on build order and would break again quietly. A test should open the prompt after a deck-out and check that both button labels exist and show text. Whether the other cached Kit lookups need the same fix still needs a look.